The sound manager's public methods name every parameter `temp` or `t`, whatever it holds: a float volume, an AudioClip, or a second volume argument. When you read a call site or the method list, you can't tell what each argument means, especially in the two-argument playMusic_Sound overload. Please give these parameters names that say what they carry. Behaviour has to stay exactly the same. The same cleanup is going on across the gameplay and menu scripts, and this file should match.

Right now set_AudioListinerVolume and set_AudioListinerMusic each take a float called `temp`. The first puts it into AudioListener.volume and volumeSilder.value. The second puts it into the volume of child 0's AudioSource and into musicSilder.value. Both playMusic_Sound overloads take an AudioClip called `temp`. In the second overload a float `t` becomes child 0's volume after Play, which overrides the saved music volume for that clip. levelFail_Or_CompleteSound also takes an AudioClip `temp` and plays it on child 3. Nothing is wrong at runtime. The only trouble is that the names hide what each argument is.

I'll rename the floats to `volume` and the clips to `clip`, and keep the bodies otherwise unchanged. That matches how the sibling scripts are being cleaned up, with descriptive names like carIndex, isLandVehicle and show. I'm not going to fix the typos in the method and field names (`Listiner`, `Silder`) or cache the repeated GetChild/GetComponent lookups. Renaming public methods or fields could break callers, and it could break inspector-wired UI events and serialized references too. Parameter names are local to the method, so they're the safest thing to change. The comment about the slider re-raising its change event and saving the value again still applies, and I'll leave it in place.

One thing to check: C# callers can use named arguments. I should search the project for calls like `temp:` or `t:` to these methods before I finish. Slider OnValueChanged bindings and button events bind by method signature, not by parameter name, so they should be fine. There's no logic to test. The real check is that everything compiles and that a quick play-through still applies the saved volume and music levels and plays the music and fail/complete clips as it does now.